The sound helpers in WashingScene, and the matching SoundsPlay and SoundsMegic methods in the other washing and dress-up scripts, each name their random index differently: num2, array, a, numbers. I want one consistent, readable name everywhere so these near-identical methods are easier to compare and maintain.

In WashingScene, SoundsPlay draws an int with Random.Range(0, 6), logs it, and plays that entry of taskArray. SoundsMegic does the same with Random.Range(0, 5) and SoundsArray. Both name the index num2, which suggests a num1 that doesn't exist. WashingGirl1 calls the same value array, which reads like a collection. DressUpMen uses a, and DressUpGirl uses numbers. I'm renaming it to num in all four. That fits a single index, and the name is free in these short methods.

This is only a rename. The ranges, the log text " Sound Played is = ", the arrays indexed, and the ADManager._instance.showInsert() calls in the dress-up scripts all stay as they are. The comments above the WashingScene methods are about array sizes and remain correct. A test only needs to confirm everything still compiles and each method still plays an element from its array within the same bounds.